Objects of this data-contract type carrying a SubgroupInfo collection do not round-trip reliably through data-contract serialization. Its read-only collection is a poor fit for the serializer on deserialization. Group information has to serialize and deserialize cleanly, and the wire element must keep the name SubgroupInfo so existing payloads and peers stay compatible. The public ReadOnlyCollection property must stay as it is for callers.

Today SubgroupInfo is a public property typed as ReadOnlyCollection<GroupInfo>, backed by SubgroupInfoField and marked directly with DataMemberAttribute. The serializer treats a member like that as a collection it has to populate, and a ReadOnlyCollection has no usable way to take items, so deserialization probably fails or leaves the member empty. The property accessor beyond its getter still needs a look, but either way the public type is the wrong thing to hand the serializer. I'll keep the public property with the same type and signature so callers are unaffected. I'll only remove the attribute from it.

Instead, I'll add a private array-typed property that carries DataMember with Name="SubgroupInfo", so the contract name on the wire does not change. Its getter copies SubgroupInfoField into a fresh array, and its setter wraps the incoming array in a new ReadOnlyCollection. Arrays serialize natively, which is why I'm not switching the public type to List or exposing a mutable collection. Null has to survive in both directions, so each accessor maps null to null. A test should round-trip a populated collection, an empty one and null, and check that the element name in the output is still SubgroupInfo.